The admin members list no longer compiles: the toast type enum now spells its members in Pascal case, so references to `ToastMessageType.ERROR` break. Both failure toasts here, for toggling a user's admin status and for toggling activation, should use `ToastMessageType.Error` and behave as before.

In `AdminMemberItemViewModel`, two failure branches handle a toggle the server rejected. One flips `IsAdmin` back, the other flips `IsDisabled` back. Each then sends an error toast with `TxtToggleUserAdminErrorLabel` or `TxtToggleUserActivationErrorLabel` and returns. Both pass `ToastMessageType.ERROR`. The other view models, such as the publishing chooser, already use `ToastMessageType.Error`, and `MvxMsgToast` carries the same enum. So the member is being renamed in one sweep, and these two call sites only need the new spelling. The `SocialNetworkNameSdo` references elsewhere are being changed to lower-case members in the same pass.

I could keep an obsolete `ERROR` alias next to `Error`. That would leave two names for one value, and this sweep is meant to remove the old spelling, so I'll just update the references. Logic and message strings stay the same.

I still need to check whether anything stores or parses toast types by their string name, since the rename would break that. A test should pin down that a failed toggle restores the flag and raises an `Error`-type toast with the matching string.